Several test classes each carry their own private copy of the same small helpers: one that makes a unique name, a JSON page-method poster, and a single-value query. The copies have already drifted apart. The suite should have one shared version of each, used everywhere.

SearchTests defines a private Unique that appends DateTime.Now.Ticks Mod 100000000 to the name, with a space before the number. LabourEquipmentTests has the same helper. MaterialLibraryTests has its own Unique that appends Ticks.ToString().Substring(10) with no space. PageMethod in MaterialLibraryTests and PostJson in LibraryAdminTests are the same WebClient code under two names, and EstimateTests keeps a private Scalar. That is why the copies drift: each class carries its own. I am removing the private Unique from SearchTests and relying on a shared one. It probably lives in a common test module alongside Query, and I still need to confirm where.

The shared Unique must keep the suffix format the tests rely on. Names must stay distinct across runs, and any test that builds a LIKE or search pattern from them must still match. Once the copies are gone, the suite compiling and every test passing confirms that nothing depended on a private variant.